The Mini jackpot payout is not pinned down: it can come out fractional and depends on the frame rate, so the test only asserts it is at least 1500. A pot should pay whole credits and fill with the player's clock, so the test can expect an exact, repeatable amount.

Today FillJackpot grows each pot by cap * Time.deltaTime / capSeconds. That is frame time, not the clock the reel stops wait on, so how full the Mini pot is when it hits depends on how many frames ran. The engine also pays the raw double from user.GetJackpot, so the payout can carry a fraction. The banner formats with "#,0", which rounds, and can then disagree with the credits actually added. That is why the test settles for jackpot.Payout.Amount >= 1500.

I will measure fill time as DateTime.Now elapsed since the last fill, kept in a field. I reset that field before the config-null return so a machine without config does not build up a burst. I take Math.Floor of the pot value rather than rounding so a win never pays more than the pot holds, before any EnableScale scaling. The scene dump should print credits without decimals. The test should then assert exactly 1500, which is probably the Mini cap in this setup. It should still check the banner text, the credit arithmetic and that the pot drops back below 1500.